The full-speed order-book board only works with the plugin's own hover-tip class and plugin owner, so the order-book widget cannot reuse it with its tip. The widget's board tip should be usable there too, and on level2 its 委比 and 委差 rows should be built as plain numbers under the cash trade class rather than as ratios with a comparison field.

FullSpeedBoard holds a plugin-specific BidQuickTip and a NewBidAskBoardMTPlugin owner, and the widget-side BidQuickTip in Weldalio.Widgets.BidAskBoard is a separate class with no common type. I am moving the board to depend on IFullSpeedQuickTip and IFullSpeedBoardOwner and having both BidQuickTip classes implement the tip interface. This is less invasive than merging the two classes or having one inherit from the other, because they live in different namespaces and already diverge. The widget class must therefore provide whatever members the interface requires. I still need to check that its current methods match those signatures. In this file I also alias IGloabalTipInterface and GlobalToolTip to their Weldalio.Sdk definitions. With the new references across the project, those names probably resolve ambiguously otherwise.

For level2, the tip currently builds the two QuoteFields as FieldDataType.Ratio with CompareField: 1. I am switching both to FieldDataType.Number with TradeClass.Cash. The non-level2 branch keeps QuoteFields.commission_ratio and commission_difference unchanged. What this does to colour is unclear to me. The compare argument is gone, so rise/fall colouring may change or vanish, and I should confirm that is acceptable. A test should check that both BidQuickTip types are accepted where FullSpeedBoard expects IFullSpeedQuickTip. It should also check that the level2 tip renders 委比 and 委差 with the new data type while other keys still show the standard fields.